The arrow-drawing code in the stroke geometry class names its arrowhead pen `ppp` in each of its three arrow routines. That covers the single-arrow cases at both ends and the double-arrow case. The name says nothing about what the pen is for. In the double-arrow routine the same pen is reused for the second arrowhead, and a comment already calls it "the barb pen", so the name and the comment disagree. Readers have to trace each use to see what `ppp` is. The pen's local name should describe its role, with no change to what gets drawn.

Each arrow routine builds a local Pen called `ppp`. It copies the caller's `pen.Brush` and sets Thickness to `pen.Thickness * 0.99`, then freezes it. It then draws the arrowhead PathGeometry with `dc.DrawGeometry`, using a frozen SolidColorBrush made from a default Color as the fill. The pen outlines the two barb segments of the arrowhead. In the double-arrow routine the first rotation is popped and a second one is pushed, and the same brush and pen are reused. A comment there already calls them the transparent fill and "the barb pen". The code works. The only issue is that `ppp` reads like a placeholder, and it doesn't match the term the comments use.

I'll rename the local to `barbPen` in all three routines so it matches the existing comment. I'll rename every reference together: the declaration, the Freeze call, and each DrawGeometry call. In the double-arrow routine that also includes the second DrawGeometry after the second push. I'm not pulling the pen construction into a shared helper, even though the three copies are identical. That would change structure and allocation patterns beyond a naming fix, and a rename keeps the change easy to review. I'm also leaving `b`, `pg` and `pf` alone. They're conventional enough, and renaming them would widen the change with no clear gain.

The pen is a method-local in each routine, so nothing outside the file can refer to it and no callers need to change. I still need to check that no other local in these methods is already called `barbPen`, because a clash would fail to compile. I also need to make sure I don't miss any use of `ppp`. The double-arrow routine is the easiest place to miss one, since the second draw sits a long way below the declaration. A compile is enough to catch either mistake.

Behaviour stays the same: same brush, same 0.99 thickness factor, same freeze, same push/pop order. A useful check is a rendering comparison of each arrow style before and after, ideally a pixel match on a fixed stroke. At minimum the arrow tests should still pass, and a build should show no leftover references to the old name.